The truck and trailer prefab builders attach their root components with a run of separate add-component calls. Every other part of the prefab goes through the shared path-based helper. Attaching root components should read the same way, with the same result, so the builders stay short and consistent.

Right now the truck builder calls Prefab(name), sets the tag to "Player", and then adds Rigidbody, RCC_CarControllerV3 and TruckDamage one call each. The trailer builder does the same with Rigidbody, ConfigurableJoint and RCC_TruckTrailer. Everything after that goes through the helpers. Box(t, "", ...) already uses an empty path to mean the root itself, and Make(t, "Chassis", typeof(RCC_Chassis)) attaches components at a path. So the natural form is a single Make(t, "", ...) listing the types. Writing a new helper just for the root would duplicate what Make already does.

Before relying on that, I need to confirm how Make handles an empty path. It has to resolve "" to t itself, not create or look up a child with an empty name. It must also add the types in the order given, because the car controller probably expects the Rigidbody to be present. And it must not add duplicates. A test should build both prefabs and check three things: the root has exactly one of each listed component, the tags are unchanged, and no extra child object appears.